The doc comment on RunMacro makes a claim about how the class declaration's return marshaling differs from the interface method. That claim is misleading or unverified and distracts from the useful guidance. The comment should only explain reading rErrorNum and rErrorDesc after a false return.

The summary on RunMacro does two things. It tells callers that rErrorNum and rErrorDesc are out channels to check after a false return instead of expecting an exception. It also asserts that this class declaration lacks a VariantBool attribute on the return while the interface method has one. That second sentence describes marshaling metadata, not caller behaviour, and it is only true if the interface declaration matches. Whether it does still needs a look. If someone later edits either declaration, the comment goes stale silently.

I am dropping that sentence and keeping the error-channel guidance word for word. I am not adding or changing a MarshalAs attribute on the return here, because that would change the interop signature, which this documentation-only task should not touch. The signature, DispId 0x60030041, and the parameter attributes stay exactly as they are. Nothing else should need to change and there is no behaviour to test. A build check is enough.